The response-handling code in the API service checks HTTP status by comparing raw integers (400, 401, 403, 404, 500, 503). Readers have to remember what each number means, and a typo in one would go unnoticed. The doc comment on the response parser also says only success responses have their body parsed, although 400 responses are parsed too. I want the status checks written against named status values and the comment corrected. Every status must still produce exactly the same Success flag and message text as today. Minor tidying of the request method is welcome too.

GetContent<T> takes the HttpResponseMessage and builds a BaseApiResponse<T> whose Success starts as result.IsSuccessStatusCode. It then runs an if/else-if chain. The first branch parses the body when the call succeeded or when the status cast to int equals 400. Later branches compare the int-cast status against 400, 401, 403, 404, and then 500 or 503, each setting its own Georgian message. The numbers carry no meaning on their own. The summary comment also says only a success status has its body parsed, which contradicts that first condition.

The fix is to compare result.StatusCode directly against HttpStatusCode members: BadRequest, Unauthorized, Forbidden, NotFound, InternalServerError and ServiceUnavailable. That needs a using for System.Net. The enum's underlying values are the numeric codes themselves, so each comparison is equivalent to the int cast it replaces. I also thought about a switch on the status code or a lookup table from status to message. Both would rework the control flow, including how the success-or-400 parse path relates to the rest. Keeping the existing else-if shape and swapping only the operands keeps the change easy to review and the behaviour obviously unchanged. I'm also correcting the comment to say a success status or a 400 has its body parsed.

The message strings stay exactly as they are. The 400 messages still format the number through (int)result.StatusCode. The 401, 403, 404 and 500/503 messages still interpolate result.StatusCode directly, which renders the enum name rather than the number. I'm not changing either form, because that would change text users see.

While I'm in this file, the request method declares result as default(HttpResponseMessage) at the top of the try block and assigns it only from _httpClient.GetAsync(url).Result. The value is then handed straight to GetContent<T>. Declaring it with var at that assignment is cleaner. That only compiles if nothing in the catch block or after the try refers to result, which I'll confirm. The blocking .Result call, the header reset and the comment about keeping this off the UI thread stay as they are.

One thing I notice while reading the chain: the first condition already covers a 400, so the later BadRequest branch can't be reached. Reordering or merging those branches would change which message a 400 gets, so it belongs in its own deliberate change, not in a rename that claims no behaviour change. I'm leaving that for a separate decision.

A test should feed GetContent<T> a fake HttpResponseMessage for each status: 200, 400, 401, 403, 404, 500 and 503. It should then assert that Success and the error text are the same as they were before this change. Both 500 and 503 should map to the server-unavailable message. A 400 with a JSON body should have that body parsed, with Success decided by Status.Id == 0 and the -2 replacement still applied. The test should also cover a status outside the listed ones, so whatever the fallthrough path does stays pinned.